A module's hint blinking misbehaves. If a module starts before its blinking objects are set up, it has nothing to blink, and things can break because the interactable-object array is null. After a module is completed, its parts keep blinking. Modules should blink while active and stop once they are solved.

Right now `interactableObjects` is declared but never initialised, so it is null until some setup fills it. `StartModule` calls `StartBlinking` without checking whether the blinking objects were ever gathered. Whether a module that starts in a sequence before its blink setup has run ends up with no blinking or an exception probably depends on how the blinking code walks that array. I give the field an empty array as its default, so any loop over it is harmless. In `StartModule` I call `InitBlinkingObjects` when `IsHasBlink` is false, before `StartBlinking`. Guarding on that flag keeps a second start from rebuilding the list. I still need to check that `InitBlinkingObjects` sets that flag.

On completion the module marks itself done and fires its events, but the blinking goes on. So I call `StopBlinking` right after `OnCompleted`. I want to check that `StopBlinking` is safe to call when no blink routine is running. A test should start the bomb, complete the first module, and check three things: it stops blinking, the next module starts cleanly, and no exceptions are logged.